The local store has two problems when saving user data. Saving a selected extension with no PBX ID wipes the PBX ID already stored. A login without "remember me" still writes the password to disk. Stored PBX data should survive partial updates, and passwords should only be kept when the user asks for that.

Right now SaveSelectedExtension writes both pbxID and extNum straight onto the ChatUser. A caller that only knows the new extension and passes null for the PBX therefore erases the stored PbxID. InsertUser always copies pwd into user.Pwd and ignores rememberMe, so the password persists even when the user declined. For the first problem I will treat a null argument as "leave unchanged" for each field on its own. That is simpler than adding separate setter methods, and existing callers keep working. For the second, I will store an empty string when rememberMe is false. I prefer an empty string to null because other code probably reads Pwd as a non-null string, though that still needs a look.

The test should extend the existing user round-trip. After the earlier save, it calls SaveSelectedExtension with a null pbxID and "202", then InsertUser with rememberMe false. It should then assert that PbxID is still "pbx1", ExtNum is "202", and Pwd is "".